The special gem offer pays out the wrong amount. The popup shows 20 base gems at a 250% bonus, but the purchase grants 25 gems, not 50. That is a bonus on 10 gems rather than on the base the player sees. Levels 0 to 2 should pay 250%, 300% and 350% of the displayed base.

Right now CV.SpecialGemPurchaseCount is { 25, 30, 35 }, and its comment says these are 250%, 300% and 350% "of the 10-gem product". Those numbers are the rates applied to 10. The special purchase popup, though, shows Fnt_BaseGemCount as "20" and Fnt_BonusRate as "250%". So the label and the payout disagree: the rate is applied to the product's name, not to the gem count the popup displays. I'll correct the table to { 50, 60, 70 } and reword the comment to say it is the 20 gems of the 10-gem product. I won't change the display or the rate, since the base and percentage the player sees are what the offer should honour.

For the test, I'll add one to StoreBoxTests. It opens the lobby past ClearEpisode 1 and ClearRound 5, clicks Btn_Play, waits some frames and dumps MessageBox_SpecialPurchase(Clone). It then asserts that the base, rate and bonus texts read 20, 250% and 50, and that the static array equals { 50, 60, 70 }. That ties the displayed bonus to the table. Levels 1 and 2 are covered only through the array check.